Builds that define NO_HARDWARESETUP leave the Site Info and Hardware Setup menu items with no action, and the enrollment wizard never opens the hardware view tab. The hardware setup screens should always be available, whatever build symbols are set, so these entries work in every build.

Right now the menu setup wraps the action lambdas for SiteInfoView and HardwareSetupView in #if !NO_HARDWARESETUP blocks. The #else branch passes null, so the menu items are still built but do nothing when that symbol is defined. The enrollment code has the same guard around the AddTabPage call that opens HardwareSetupView with the wizard's EnrollmentController. The result is a build variant where these entries show up but are dead. I want to drop the conditional compilation altogether rather than fix the null case or add a runtime flag. Keeping the split would keep a second code path that is rarely built and easy to break.

Once the guards are gone, Configuration.SiteInfo.Views and Installation.HardwareSetup have to compile in every configuration. So I still need to check that the project files and the other places that reference NO_HARDWARESETUP, such as excluded sources and build definitions, are cleaned up too. A test should confirm that the Site Info and Hardware Setup menu items carry a non-null action that creates their views. It should also confirm that finishing the enrollment wizard opens the hardware setup tab.